The Swallow control's COM dispatch interface exposes only Commander, so managed code can't read or write the control's own properties: cAxVer, cSDKVer, iInitializtion, iLanguage and CurObs. Hosts also can't subscribe to its callbacks such as LogonMsg, OnError or QueryResult on the Windows Forms wrapper. Those properties and events should be reachable from C#.

The dispatch interface in SwallowLib declares only Commander, which uses DispId 0x7f and a BStr return. Any caller that wants the ActiveX version string, the SDK version, the initialization state, the language or the current observation can only get them through late binding. So I'm adding the five properties to the interface with their DispIds: 1, 2, 4, 5 and 128. The strings get BStr marshaling on both get and set. The two ints stay as int, and CurObs becomes uint. I'm keeping the name iInitializtion exactly as spelled, because callers bind to it by that name.

The coclass class has to carry the same properties as virtual extern members, plus the 25 _DSwallowEvents events. The AxSwallow wrapper and its event multicaster also need matching members and event-args types; that part still needs a look. Tests should pin down two things. First, each of the 25 callbacks raises only its own event, with the AxSwallow as sender and every argument copied into the args fields. Second, with no control attached, Commander and each property get and set throw InvalidActiveXStateException.